In a battle, two server events can break the combat event handler. A sticker event whose sticker type the client does not recognise throws, and a next-turn event that arrives while matchmaking has no arena properties fails on the null. Both should be handled: the unknown sticker is simply not shown, and the new turn still starts so the player can keep playing.

Today the sticker handler parses the sticker string with Enum.Parse, ignoring case. Any value not in StickerType throws right there. The next-turn handler reads MM.ArenaProps.combatType to decide whether to clear the opponent buttons, so a null ArenaProps throws too. I make the sticker path skip unrecognised values instead of throwing. For the turn path I use a null-conditional read, which treats missing arena properties like a non-WORLD combat. The opponent buttons then get cleared, which is the cautious default, and WORLD combats keep their buttons as before. I also keep in mind that events are queued on the main thread and drained by a worker thread, so that queue is being made concurrent in the same pass.

The test replays both events in order after reaching a battle: first a sticker with "NO_SUCH_STICKER", then OnNextTurn. Before the turn event I wire the Combat scene's UI, because the test does not load that scene. That means CombatUI, a BattleConsumElement on each consumable button, and turnText colors. I null ArenaProps through reflection, probably because its setter is not public. The test pins the end state: CombatStateCTR's private _animationState is THINKING, which shows the turn really went on after both events.